When a user opens the Documents tab, follows the Google Files link and picks a Drive file such as laeseplan.txt, the app should return to the main screen and download that file with the same Drive sign-in as the file listing. Nothing checks this path yet, so a regression there would go unnoticed.

The existing CloudDriveTests reach Drive from an album, and the one beside this new test checks that a refused sign-in leaves the drive screen showing. I don't see a test that enters through the Documents tab. That route goes tap "Documents", wait for commonFilesRecyclerView, then tap DOCUMENTS_TYPES_GOOGLE_FILES_LINK. The file download could be issued there with a different or missing token than the listing, and nothing would catch it.

I'll add a test that starts signed in, follows that route and taps laeseplan.txt. It first checks that app.Top comes back to MainActivity, printing app.Screen when it doesn't. Then it compares the Authorization header of the last /drive/v3/files listing request with the last /drive/v3/files/g-plan request on TestApp.Backend. I compare the two headers with each other rather than with a fixed token, so the test doesn't depend on how the fake backend issues tokens. Only the test file changes.